The CMDB agent service, which sends maintenance, warranty and lease expiry notices for configuration items, still names its recipients with an enum whose members are PrimaryOwnerOnly and OtherManagerOnly. The configuration item type and its custom notification maps probably use a different recipient enum now, so this code probably no longer builds against them. It should use the same recipient values the type uses, while behaving as before: owner emails and the other-recipient digest go out under the same stored settings, and the right custom template is picked for each audience.

The agent service makes two choices per configuration item type and per event. First, it looks in type.CustomNotifications for a map whose NotificationEvent matches evt and whose MaintenanceWarrantyRecipients includes the owner bit. It repeats the search for a map with the other-manager bit, so the digest can use its own template. Second, for whichever expiry kind is running (maintenance, warranty or lease), it ANDs the type's integer WhoToNotify field with each recipient bit. That result sets shouldSendEmail, for mails to owners, and shouldSendNewsletter, for the digest sent to the matching *OtherEmail address. All of this is written against MaintenanceWarrantyRecipients.PrimaryOwnerOnly and MaintenanceWarrantyRecipients.OtherManagerOnly.

The problem is probably in the map lookups. map.MaintenanceWarrantyRecipients is most likely typed as ConfigurationItemMaintenanceWarrantyRecipient, the recipient enum that belongs with the configuration item type. C# does not let & combine two different enum types, so those two predicates do not compile. The WhoToNotify checks cast to Int32 first, so they compile either way. They should still name the same enum, though, so all six checks and the two lookups read the stored settings the same way.

I could add a cast on the map side, or keep the old enum and convert between the two. Both would leave two names for one concept, and a conversion would be one more thing that can drift. Using ConfigurationItemMaintenanceWarrantyRecipient.Owner and .Other everywhere matches the type the data already carries. The surrounding code suggests this too: the parallel notification service names the type's optional field flags after the type's own enum. The comparisons stay in their current form. A flags value ANDed and compared to the literal 0 is valid for any enum, and the Int32 casts against the WhoToNotify integers remain.

The one real risk is the numbers. WhoToNotify holds saved integers, so Owner must have the same value PrimaryOwnerOnly had, and Other the same value OtherManagerOnly had. Otherwise existing types would quietly switch audiences or stop notifying. I still need to check both enum definitions before relying on this. I also want the members to be distinct single bits. The comment says both bits may be on, so one pass can send owner mails and a digest, and that only holds if the flags do not overlap. If neither bit is set, both booleans stay false and nothing is sent, which is unchanged. When no map matches, Find returns null and a freshly constructed map takes its place, so later code tests IsNew and uses the built-in text. Nothing here touches that fallback.

Besides this file, I should search the solution for any other use of MaintenanceWarrantyRecipients. The admin pages or the type provider that write WhoToNotify should use the same enum, so that saving and reading agree. If nothing refers to the old enum any more, it can probably be removed, but that needs a look first.

A test should build a type with MaintenanceWhoToNotify, WarrantyWhoToNotify and LeaseWhoToNotify each set to owner only, other only, both, and neither. It should assert the expected shouldSendEmail and shouldSendNewsletter for each. A second test should give the type two custom maps for the same event, one per audience, and check that the owner lookup and the other lookup each return the correct map. For an event with no map, the result should be a map with IsNew set. Finally, the test should pin the integer values of Owner and Other so that a later renumbering fails loudly.